The parameter-building code in the SageFramework2 data layer does not compile under older C# language versions. Every nullable column is mapped with a conditional that returns either `DBNull.Value` or the property itself. Without target-typed conditionals the compiler finds no common type for the two branches and stops. The comments next to these mappings already say that an object cast lets both branches share a type, but the code does not match them. The project should build under whichever C# language version the solution uses, and the values sent to SQL Server must not change.

In this file each case of the switch sets `param.SqlDbType` and then assigns `param.Value` with the form `item.X == null ? DBNull.Value : item.X`. The properties are strings, `Int16?`, `int?`, `decimal?`, `DateTime?` and `Guid?`. Only C# 9 and later accept this form: `param.Value` is typed `Object`, and the compiler uses it as the target type for the conditional. Earlier language versions need one branch to convert implicitly to the type of the other. `DBNull` and `string` have no such conversion, and neither do `DBNull` and `short?`. Each of these lines therefore fails with a "no implicit conversion between" error. The comment above `AL_Ligne` already explains the intended object cast, so this is a mismatch between the comment and the code, not a design question.

The smallest fix is to cast the non-null branch to `Object`. The conditional then has one clear type, `Object`, under every language version. Under C# 9 the meaning does not change, because the target type was already `Object`. I considered raising `LangVersion` in the project instead. That would fix only this build, and every consumer still on an older compiler would keep hitting the same error. A helper that converts any value to `DBNull` is another option, but it would alter every case in the file for no gain. The explicit cast matches what the comments describe and what the other parameter mappers already say they do.

There is no runtime change. The cast sits in the branch that runs only after the null check fails. A nullable value type that holds a value boxes to its underlying type, so `AL_TRemPied` still reaches ADO.NET as a boxed `short`, not a `Nullable<short>`. The `cbCreationUser` comment already relies on this: the `Guid?` boxes to a plain `Guid`. Strings are reference types, so the cast is just an upcast. The null branch still yields `DBNull.Value`, which keeps SQL NULL distinct from a parameter that was never supplied. The cases that have no explicit size, precision or scale keep relying on the value to infer them, as their comments describe. The cast does not affect that. The default branch stays as it is.

The same pattern probably appears in the sibling mappers for other tables and for the V5 namespace. I need to sweep every `? DBNull.Value :` in the solution, including the `HasValue`-based variants, and cast them all the same way. Missing any one of them keeps the old-compiler build broken.

The row readers use `dataRow[...] == DBNull.Value ? null : (short?)dataRow[...]`. That form already compiles, because `null` converts to `short?`. I will still write the null branch as `(short?)null`, and the equivalent for the other value types, so both branches visibly carry the same type and the files read the same way. Readers for string columns can keep a bare `null`.

A test should build a parameter for a representative column of each kind: VarChar, SmallInt, Int, Decimal, DateTime, Char and UniqueIdentifier. For each, it should check two things. A null property must yield `DBNull.Value`. A populated property must yield a boxed value whose runtime type is the underlying type, such as `short` or `Guid`. The most useful guard is a build of the project with the language version pinned below 9, since that catches any case I miss in the sweep.